The attribute-list controls subscribe to change notifications on their GenericCollectionBase<AttrDefSpec> collections under inconsistent event names: Changed in some places, OnChange or ListChanged in others. The collection now exposes one unified change event. These subscriptions need to use that event so the controls keep rebuilding their attribute rows when the customizable, required or excluded lists change.

In this control, the lazily created _customizableAttributes, _requiredAttributes and _excludedAttributes collections each hook ResetAttributes_Event to the collection's Changed event. According to the comment, any add or remove then marks the child controls for a rebuild, so the attribute rows stay in step with the lists. The collection's change event is being unified under CollectionChanged. The sibling controls that used OnChange or ListChanged move to that name as well. Changed probably no longer exists, so this file would not compile as it stands.

The fix is to rename the event in the three subscriptions and leave the handler and the lazy initialisation alone. An adapter on the collection that keeps the old names alive would preserve the inconsistency this work is meant to end. The delegate type stays EventHandler, so ResetAttributes_Event still fits. It is still worth checking that the new event fires on the same operations the old one did, including clear and indexer assignment. A test should add an AttrDefSpec to each of the three collections and confirm that the child controls are rebuilt.